Several things break when Outlook's UI thread has a synchronization context installed. The password mail that should open after sending sometimes never appears. Uploading or refreshing the global settings can hang, because the reply from the server never gets handled while the thread waits for it. Separately, a reply or forward started from the explorer, instead of from an opened mail, is not picked up by the add-in. The password mail must open reliably after sending, settings sync must finish, and explorer replies and forwards must be handled like any other.

Right now `DelayedDisplay` takes `SynchronizationContext.Current` and posts `mail.Display()` to it, or displays at once when there is no context. That relies on the posted callback being pumped at a sensible moment, and the settings code shows the same context causing trouble. `WriteToServer` and `SettingsUpdater.Run` are waited on from this same thread with `done.WaitOne(20)` plus `Application.DoEvents()`. Their completions are probably being posted back into a queue that never drains at the right time. My plan is to run those two calls with the context set to null and restore it in a `finally`, so the answers are handled wherever they arrive. For the display I will use a one-shot `System.Windows.Forms.Timer` with a 100 ms interval instead of the context. The timer disposes itself in its first tick, so it fires once, and it still runs on the UI thread's message loop, which is where `Display` needs to run. Errors are still written to `ErrorLog`. I am also setting `ASYNC_SEVENZIP_SHARP` to false, probably because the async compression path depends on the same context behaviour.

For the explorer, `OnExplorerSelectionChange` currently only refreshes the ribbon, so selected mails never get an accessor. I will call `CreateManagingAccessor` for each `MailItem` in `wrapper.Selection`; `OfType` skips items that are not mail. I still need to check that calling it again for the same mail on later selection changes is harmless.

The display is now deferred by the timer, so the test that sends a mail and expects an inspector can no longer rely on a single `DoEvents`. It should pump messages and sleep for 20 ms, up to 100 times, until an inspector appears.